When a user types search text containing characters such as an ampersand, equals sign, hash, plus or space, the paging and row-navigation links (first, last, previous, next, and the paged list) break. The search term is cut short, misread as extra parameters, or changed on the way to the server, so results and navigation no longer match what the user searched for. Any search text should reach the server exactly as typed, in every model that builds these query strings, without changing the other parameters or the way the links are used.

Each model class builds its navigation and paging query strings by joining fragments: the stored procedure name, the session user and session ID, then "&Search=" followed by `Utils.valNull(search)`, then a page number and size or a row ID. The IDs and page values are formatted with the invariant culture, so they are plain digits. The search value goes in raw. A term like "A&B" ends the Search parameter at the ampersand and adds a stray parameter. A "#" cuts off everything after it, including the row ID. A "+" turns into a space when the server decodes it. This is the cause of the broken links.

The fix is to percent-encode the search value right where it is joined, with `System.Uri.EscapeDataString` around the `valNull` result. I am keeping `valNull` because `EscapeDataString` throws on null. It probably maps null to an empty string, but I need to confirm that. I prefer `EscapeDataString` to `HttpUtility.UrlEncode` because it encodes a space as %20 and does not depend on System.Web, and the server's normal query decoding reverses it. The same pattern is copied into many model classes, in both the "/?SearchText=" style and the "SysDataSP=" style, some under conditional compilation. Every copy needs the same edit, or a search will work on one screen and fail on another. The other parameters can stay as they are, since they are numbers or session values.

One risk is double encoding. If a caller or view already escapes the term before passing it in, or the server decodes the value a second time, the result will be wrong. I need to check the callers and the receiving endpoints.

A test should build each URL with search values containing "&", "=", "#", "+", spaces and non-ASCII letters. It should parse the query back and check that Search equals the input and the row or page parameters still come through. It should also check that an empty search still produces an empty Search value.